The Hi-Lo rules test builds its bonus from TempleGates' bonus data, but the Hi-Lo card game is ClassicSevens' bonus. The test should read the config of the machine that actually plays Hi-Lo, so its rules match what players get.

HiLoPaysTheStepReachedAndNeverWinsTheLastCard asks MachineConfig.CreateBonusConfigBasedOnType for a "HiLo" config from the TempleGates_bonus_config data and casts the machine it makes to HiLoBonusMachine. The machine scenes now set ClassicSevens up as three reels on a centre line whose secondary view, bound to its _bonus_config, is a SimpleHiLoMachine. TempleGates is registered as its own five-reel machine with its own paytable. So TempleGates' bonus data is probably not Hi-Lo data any more, and borrowing it ties the test to the wrong machine. I could reshape TempleGates' data to fit instead, but that fights the scene setup. Pointing the test at ClassicSevens_bonus_config keeps the rules test in line with the machine the job tests play.

The existing assertions stay as they are: seven total picks with and without an argument, and a reward of 4 × 250 at step 2. I still need to check that the ClassicSevens data really yields those values and keeps the rule that the last card never wins. The other checks in this test need the same look against that data.